A Billboard that is set to a TopLeft pivot on a fresh object never gets its mesh reshaped. It keeps the default layout that spans 0..1 upward, so the sprite draws in the wrong place. Any pivot chosen for a new billboard should take effect on its first update.

Billboard caches the last applied pivot in lastFramePivot and only rebuilds the mesh when the current pivot differs from it. The cache starts at (0,0). Its own comment admits that a TopLeft pivot is therefore never written on a fresh mesh. The default mesh spans 0..1 upward, which is not the TopLeft layout, so a billboard created with that pivot stays misshapen until the pivot changes. Other sentinels in the class, like the black lastFrameColor, use the same trick, but they accept one value that slips through.

I could add a separate "first frame" flag. It is simpler to start the cache at (-1,-1), outside every pivot, so the first UpdatePivot always shapes the mesh whatever pivot is picked. This assumes pivots never take negative coordinates, which is probably true but worth checking against the pivot values UpdatePivot uses. A test should create a fresh billboard with a TopLeft pivot, run one update, and check that the mesh vertices match the TopLeft layout.